Several panel-users operations have no end-to-end coverage. These are the customer general profile and description, the per-role user summary, billing profiles, device sign-in, and the per-user billing config with resuming the billing cycle. Regressions in them would go unnoticed. Separately, updating a user's Microsoft profile always fails with "the Microsoft profile names no user", so that update can never succeed. Each of these flows should be proven through the HTTP API as a host. The Microsoft profile update should apply the name and email to the user, and reject an email that is already taken.

The test class already drives the API over HTTP as the host. It uses the `Send` and `Body` helpers, a stored `_token` and `AddCustomer`, and the existing tests end with sign-in checks such as rejecting "secret1" and accepting the real password. Nothing in it touches the panel-users profile, billing-profile, device or billing-config routes. I want one test per flow rather than a single large one, so that a failure points at the broken area. Each test apart from the billing-profile one creates its own customer or device with a Guid-based name so the tests do not collide with each other or with earlier runs.

For the profile test, I set the full name and primary email through `general-profile` and set a description. I then read the profile back and check `FullName`, `Email` and `Description`. `EmailPrimary` maps onto `Email`, so the test checks that mapping. Next, I create a second customer and try to give the first one the second's email. I expect `Conflict`, because a taken email has to be refused, not silently overwritten. For the summary stats, I do not hard-code a count, since other tests keep adding customers. I compute the expected number in a `UnitOfWorkScope`: users with `RoleId` 7 that are not hosts. I look the role name up the same way, falling back to "Role 7", and compare it with the `Count` that `panel-users/summary/Users` reports for that `RoleName`.

Billing profiles need ordering and exclusivity checks. I create two profiles, make the second the default and deactivate the first, then list them with `PageSize=0`, which probably means unpaged. The second must be default and the first inactive. Exactly one profile overall should carry `IsDefault`, which catches a "make default" call that fails to clear the old default. Both profiles are then deleted, which also cleans up after the test, and a GET on the deleted one must return `NotFound`.

Device sign-in goes through a PUT with `DeviceId` and `DeviceTypeCode` as query parameters. The device should appear in `user-devices` with type "android". After a DELETE with `deviceId` in lower case, which also checks that the binding does not depend on case, the device must be gone from the list. For billing config, I set `MaxAllowedDiskQuota`, `PurchaseLimit` and `IsDefaulter` on a fresh customer. I assert that `billing-detail` shows the defaulter flag and that the stored config exposes the quota as `KeyResourceMaxDiskSpaceInMb`. Then I post `resumebillingcycle` and expect `IsDefaulter` false and `IsInBillingCycle` true. That ties the config write and the cycle resume together from the outside.

The Microsoft profile update has to change alongside this. `UpdateUserMicrosoftProfile` just returns BadRequest, because `UserMicrosoftProfileDto` carries no user id and so has no user to target. I am adding a `UserId` to the DTO and joining the non-empty name parts into a full name. I then route the update through the existing `UpdateUser` with `UpdateType` 5, returning OK, or `Conflict` with `ValueCannotBeUpdated` when the value is taken. That keeps the conflict behaviour the same as the general-profile path the new test covers, instead of adding a second uniqueness check. The AutoMapper map for that DTO also gets a `FullName` built from first and last name and trimmed, so a missing last name leaves no stray space.

These tests pin down a few things. Profile fields must round-trip, and a duplicate email must give 409. Role counts must agree with the database. There must be exactly one default billing profile, and a deleted profile must return 404. Device add and remove must be visible in the device list. A defaulter must leave that state and be in the billing cycle after a resume.